The ticket-bet controller is hard to read because of unclear names. A helper is called ResetNumber2, which says nothing about how it differs from ResetNumber (it keeps the stake). The bet-failure handler is misspelled as FailedBetLotter. RemoveSelect tracks its state in variables called btrue and idel. The same kind of cleanup is happening across the project's scripts. I want these names to say what they mean and the misspelling fixed, so the code is easier to maintain. Gameplay, network calls and UI behaviour must stay exactly as they are.

ResetNumber and ResetNumber2 both clear the chosen digits. The only difference is that ResetNumber also sets inputBet.text to "0", and ResetNumber2 leaves the stake alone. Right now only the doc comment on ResetNumber explains this, and the call site after adding a pick needs its own comment to say the stake is kept. Naming the helper after what it does, keeping the bet, makes both comments easier to follow. I'll rename it and update the one call site and the cross-reference in ResetNumber's summary together.

The failure callback is public and is passed twice to NetworkManager.Instance.PlayerBetLotteryAll after FinishBetLottery, once in the failure slot and once in the null-value slot. Renaming it means changing both arguments in that call. Because it is public, something outside this class could also point to it, such as another script or a UI event hooked up in the Unity editor by method name. I need to search the project and the scene and prefab assets for the old spelling. A stale inspector binding would not cause a compile error. It would just stop firing without any warning. I'm choosing a plain rename over keeping the old name as a wrapper, because a second name for the same handler would keep the confusion alive.

In RemoveSelect, btrue marks that a ticket whose sprite name contains "ditekan" was found. idel holds that ticket's index. Every later ticket's index is reduced by one. If something was found, its lotBet is removed from listBet, its GameObject is destroyed, and it is removed from listTicketView. The new names isFound and indexDelete describe those roles. I'm renaming them only and leaving the loop exactly as it is. Any change to how it handles more than one pressed ticket is a separate question.

No logic changes anywhere, so the job is to make sure behaviour stays the same. A test should check four things. After a pick is added with a non-zero stake, the digits are cleared and the stake text stays. ResetNumber still sets the stake to "0". RemoveSelect still removes the pressed ticket from both lists and reduces the indices of the tickets after it. A failed PlayerBetLotteryAll call still reaches the failure handler, which logs the message and stops coroutines. Beyond that, the project needs to compile with no remaining references to the old names.